In the test form, the printer property dump never prints the printer's caption, because the code compares against a wrong property name. The print task list query also passes a bare number for the status. The test output should show the caption, and the status argument should be readable.

While looping over printer.Properties, the filter compares data.Name against "VisualStyleElement.Window.Caption", "Default" and "ServerName". A WMI PropertyData name is a plain property name, so the first string probably never matches. Only Default and ServerName get written out, and the caption is silently skipped. The string looks like a bad rename or autocomplete slip from the WinForms visual styles namespace. The fix is to compare against "Caption", which matches the plain names used in the other two comparisons.

Lower down, net_getPrintTaskList takes a bare 2 as its status argument. I want to replace it with (int)CommonEnums.PrintStatus.已打印 so the intent is visible at the call. I still need to check that this enum member's value is 2, so the query behaves the same. Nothing else needs to change. A quick run should show the Caption line in the console output, and the task list should come back unchanged.